In the SVG path property editors, copying or cutting while the path box is empty calls Clipboard.SetText with an empty string. That call throws, so the editor crashes. Pasting something that is not a file also fires the image-changed handler with no file behind it. Copy, cut and paste should simply do nothing useful in these cases instead of failing.

Today CopyToClipboard and CutToClipboard hand _buttonEditPath.Text straight to Clipboard.SetText. The SVG variant in the other editor hands Result to it the same way. Clipboard.SetText rejects a null or empty string, so an empty path box turns Ctrl+C or Ctrl+X into an exception. I guard each SetText call with a string.IsNullOrEmpty check rather than returning early from the method. Cut still has to clear the picture and the text after the copy, and an early return would skip that. For the same reason the other editor's cut keeps its existing guard and then only skips the clipboard write.

On paste, the key handler calls PictureEditImageChanged unconditionally after PasteFromClipboard. If the clipboard held no file, _pictureEdit.FileName is probably empty, and syncing the path box and EditValueChanged to nothing is wrong. So I call the handler only when FileName is non-empty.

Tests should cover three cases. Copy and cut on an empty box must not throw. Cut on an empty box must still leave the picture and text cleared. A paste that yields no file name must not raise EditValueChanged.